If the warehouse popup is hidden while it is still sliding up, it keeps rising instead of dropping back. Hide needs to send it down in every case, including when the rise is interrupted, so the popup closes reliably and does not get stuck.

Today Hide in myHomeWarehouseObject only sets dirAnime to -1 and turns isAnime on. It relies on Update having already replaced moveY with the downward step. Update does that only once the popup passes y > 0 on the way up. If Hide is called before that point, moveY is still the positive rise step. The down branch then applies a positive step, so the popup keeps climbing.

I'll make Hide check moveY. If it is still positive, Hide sets it to the same value Update uses: -consMoveY times m_screenGUIRect.height times 5, with the game data taken from AppFunc. I'm guarding with moveY > 0 instead of always overwriting so that a completed rise behaves exactly as before. The same fix is going into the other popups that share this animation pattern. I'll also update the comment in Update to say Hide sets the value as well. A test should call Hide partway through the rise and assert that the popup moves down rather than up.